VI extensions and the applications that register as entities with the enterprise service have no interface names of their own. Callers have to use the raw names IDataAcquisitionRequest and IVIExtension, which hides what role each side plays. Clearer, role-based names are wanted, and they must resolve to the same interfaces so existing registrations keep working.

This enum in BrimerelFisher.Foundation.Enterprise.Client lists the interfaces a client can communicate through, IAcquisition among them. Its members include IDataAcquisitionRequest and IVIExtension, probably declared earlier in the enum. Code that passes a VI extension's event to an entity, or an entity's request to a VI extension, has to name these interfaces directly. That says nothing about the direction of the exchange, nor about which region an extension registers its entity id under.

I'm adding alias members rather than new distinct values: VacuumExtensionRequest maps to IDataAcquisitionRequest, and ViExtensionRequest and Entity both map to IVIExtension. Because they share numeric values with existing members, a switch over the enum could hit duplicate case labels, and ToString or Enum.GetName on such a value may return either name. Any code that maps enum names to strings, or uses the names as keys, still needs a look. A test should check that each alias equals its target member.